In RotateWoodItem and several other scene items, UpdateParameter looks up each parameter into a placeholder variable such as value, value1, m, n, z or zz. The reader cannot tell which tag a variable holds. The variables should be named for the parameter they carry. Behavior must not change.

In RotateWoodItem.UpdateParameter, the code finds the "toggle_direction" entry into value and the "toggle_speed" entry into value1. It then parses each one into rotateDirection or speed when the entry is present. Nothing is broken. The problem is that value1 says nothing about speed, and the same habit shows up across sibling items: m, n, p in SretchBlockItem, z through zzzzz in WhirligigProp, tf, s and others. I'm renaming to directionValue and speedValue, following a pattern of naming each variable for what its parameter sets, which I'll use across all these classes. I'm not pulling the find-and-parse into a shared helper on SceneItemBase. That would change structure across many files, and the aim here is only readability.

This is a pure rename. The null checks, int.Parse calls and assignment targets stay exactly as they are. Parse failures on bad input still throw as before. No new test is needed. The existing parameter-loading behavior, setting rotateDirection and speed from those two tags, should still pass unchanged. I'll make sure each lambda still matches the same tag string.